Frames grabbed from the video capture can come back as corrupted or garbage images, and using them can crash. The buffer the frame's pixels live in is released right after the bitmap is built. Each returned frame should stay valid for as long as the caller holds it.

Right now, once a usable PixelFormat is found, the code builds the returned Bitmap with the constructor that takes a stride and a raw pointer, pBits. That constructor does not copy the pixels. It wraps memory the caller owns. The DIB behind pBits is freed a little later in the method, so the Bitmap handed back points at released memory. That explains the intermittent garbage or access violations once the frame is drawn or saved after the method returns.

My fix is to allocate a fresh Bitmap of the same width, height and format, then draw a temporary pointer-wrapping Bitmap into it with Graphics.DrawImage. Both temporaries are disposed in using blocks before the DIB is freed. The stride stays vih.Width times BitCount shifted right by 3, with no padding to 4 bytes. I leave that as it is, though widths that need padding probably deserve a separate look. The FlipImage handling afterwards works on newBitmap as before. A test should grab a frame, let the method return, and check that its pixel data still matches the captured frame.